A few spots in the WPFHelper collection code are written more verbosely than they need to be: a boolean expression is wrapped in a redundant ternary, and two type checks cast and then type-test the same value. I'd like these simplified so the code reads clearly, with behaviour unchanged.

MoveNext in the enumerator returns the result of `++m_current < m_count ? true : false`. The ternary adds nothing, so the comparison can be returned directly. The add and remove paths for managed collections are similar. Each one does `x as INotifyCollectionChanged is INotifyCollectionChanged notifyableCollection`. The `as` followed by an `is` pattern does the same thing as a single `is INotifyCollectionChanged` pattern on the original IList. In both forms, null and non-notifying lists fail the test, so the subscribe and unsubscribe calls run in exactly the same cases.

The comment in RemoveCollection explains the null case in terms of the cast yielding null. Once the cast is gone, that wording is stale, so I'll reword it to say that null fails the type test. The rest of the method, the List.Remove returning false and the Reset being raised, is untouched. No tests should need to change. Existing coverage for passing a null or untracked list to RemoveCollection, and for enumerating to the end, still applies.